When fetching the S2 configuration, any failure other than a configuration error escapes both fetch paths. For example, a controller whose event type mappings lack one of the "c", "n", "p" or "rp" groups throws a raw KeyNotFoundException. The caller then gets a crash instead of a readable "Error creating configuration" report. Every unexpected failure during a fetch should be reported the same way as a configuration error. Cancellation of the operation should still behave as cancellation, not as a failed fetch.

Both fetch methods build the configuration inside a try block and catch only ACConfigurationException. That handler formats "Error creating configuration: {0}" and reports it, which the comment calls FetchConfigError. Anything else thrown while building passes straight through. This includes the KeyNotFoundException from indexing S2EventTypeMappings by group key, and probably parsing or network errors from the S2 API. The comment above the "c" loop even warns that neither path catches it.

I want to widen both catches to Exception, with a filter that lets OperationCanceledException through. A bare catch of Exception would turn a cancelled fetch into an error report, and callers probably rely on cancellation propagating. The filter leaves the stack intact for the cancelled case. I don't want to add a special case for KeyNotFoundException, or pre-check the four mapping keys. That would only cover the failure I know about, and the next unexpected exception would escape again. Once this is in, the comment has to say that both paths report the missing-key failure as FetchConfigError. In both methods the disconnect call sits at the end of the try, so a failure earlier in the block skips it. That needs a look, along with the cleanup in the handlers.

While I'm in the file, I'll drop the unused Logging and DeployConfiguration imports. I'll also add a Properties alias pointing at S2Access.Plugin.Properties, probably to settle which Properties the file means. Tests should cover three things. A controller mapping without the "rp" group yields the configuration error report rather than an exception. An ACConfigurationException is still reported as before. An OperationCanceledException still propagates out of both fetch paths.